Several local variables across the UI code have vague names such as `num`, `tem`, `temp` and `text`. In the arena buy-times handler, `num` holds the configured number of arena attempts a purchase grants. Readers can't tell that without tracing the config key. Rename these locals after what they hold, with no change in behaviour.

When the player taps to buy more arena attempts, the handler parses the `buyArenaCount` value from GlobalConfig and puts it in a local called `num`. It then formats that into the `arena_buy_times_tip` text and passes it to CostDialogController.Create, along with the cost from `arenaHeroInfo_.GetCostMoney()`, `SendCommandForBuy` and the diamond item id. The name `num` says nothing about what the value means. The same kind of vague name turns up in other files, like `tem`, `temp`, `text` and `artifactStarConfig2`, so I'm renaming them all in the same pass.

Here I'll call it `buyCount`, after the config key it comes from. It is only a local rename. The parse, the format call and the dialog arguments stay exactly as they are, and so does `SetAutoClose(true)`. A test is hardly needed. It's enough that the project compiles and that the buy dialog still shows the configured count in the tip.